Formatting a decimal that has a fractional part fails or puts the spaces in the wrong places. The thousand grouping should follow the digits that are actually kept, the part before the comma, so that amounts with a fraction format correctly instead of failing.

Both formatting routines, `GetNumber` and the similar one further down, take the default string form of the value and keep everything before the first comma as `r`. They then insert spaces every three positions, counting back from `l`, which is the length of the whole `num.ToString()`. With a comma decimal separator and a fraction, that string is longer than `r`. The first `r.Insert(l - i, " ")` then uses an index past the end of `r`, which should throw, and the later offsets are off by the length of the comma and the fraction anyway. For whole numbers `r` is the full string, so the bug never shows there.

The fix is to take `l` from `r.Length` in both routines, because `r` is the string being changed. I also correct the doc comment, which currently says the count comes from the full string. Whole-number output should stay exactly as it is now. A test should check that a value with a fraction no longer throws and is grouped by its integer digits. It should also check that integer inputs give the same output as before.